The layout control's editing code no longer builds against the current GeoMarketing Api. The Api's enums for layout element types, layer types and poly-edit modes use different member names now, and this file still uses the old ones, such as a plain line element type, object, line and polygon "layer" members, and insert/displace/remove edit modes. The Api and Shared namespaces may also clash on the layer-type name. Selection handles, point editing on page elements and map layers, and two-point line stretching should work exactly as before, using the Api's current names.

Right now this file draws selection handles and runs point editing for layout elements and map layers. It does this by comparing against RgLayoutElementType.Line and RgLayoutElementType.Polygon, against LayerType.ObjectLayer, LineLayer and PolygonLayer, and by reporting PolyEditType.NoEdit, InsertPoint, DisplacePoint or RemovePoint. The Api enums these come from now have different members, so every one of those references except RgLayoutElementType.Polygon fails to resolve. The code has not changed in meaning. The vocabulary it talks to has.

The fix is a rename done in place, with each old member mapped to the new one that means the same thing. The line element type becomes RgLayoutElementType.Polyline, while Polygon keeps its name. On the layer side, ObjectLayer maps to LayerType.Object, LineLayer to Line and PolygonLayer to Polygon. For the edit modes, NoEdit becomes Unknown, InsertPoint becomes Add, DisplacePoint becomes Shift and RemovePoint becomes Delete. I could add compatibility shims or local constants that keep the old names alive, but that would hide the drift from the Api and leave two vocabularies in the codebase. Taking the Api names directly is cleaner.

The layer-type name is probably ambiguous between the Api and Shared namespaces, since both are imported. Rather than qualify every use, I'll add a using alias that binds LayerType to SymeLor.GeoMarketing.Api.LayerType. That keeps the comparisons short and makes the intended type explicit.

I need to be careful that the mapping keeps behaviour identical. A two-point Polyline still gets the two end selection rectangles and the end-grab stretch logic, and longer polylines and polygons still get poly points. In GetSelectedPolyAt, isPolygon must still be false only for Polyline, so closed polygons keep the extra segment from the last point back to the first for inserts. The removal guards stay as they are: more than 4 points for a polygon and more than 2 for a line. The map-layer variant should still return -1 early for anything that is not a Line or Polygon layer, and isLine must now test LayerType.Line. The key bindings are unchanged: A means Add, S means Shift and D means Delete, tested in that order, and no key held means Unknown. I'll update the summary comment so it names Unknown instead of NoEdit.

Other files in the control need the same treatment, since they use their own stale names. These include ObjectContent, Points, ObjectLayerGroup, the old presentation names, PolyEditType.None, MoveNode, Swap and DeleteAt, the LayoutTrackType Shift and Stretch members, and the stretch calls. The same alias belongs in each file that uses LayerType. Those files each need their own check that the mapping is faithful. In one of them, insert-on-segment currently reports MoveNode while this file uses Add for insert, so I'll look at how callers there dispatch on the result before settling on a member. I'll also check what consumes the PolyEditType values produced here, to confirm that Add, Shift and Delete are dispatched to the insert, displace and remove paths the old names stood for.

The first test is that the project compiles. Beyond that, a test should pin down a few behaviours. A two-point polyline on a page, and one on an object layer, shows end handles and stretches from the grabbed end. Holding A over a segment of a line or polygon reports Add with the segment index, including the closing edge of a polygon. S over a vertex reports Shift. D over a vertex reports Delete only above the point minimums. With no key held, the result is null or -1 and Unknown. Object-layer handles should still be clipped to the map frame.